Mobile military ships can move but cannot pass through wormholes today, so they are stuck on the planet where they are built. Fighters, bombers, cruisers and the like should be able to travel between planets through wormholes, the same as the AI's fleets.

In the ForegroundUnitTypeImmutable setup, a ship type that DatabaseContent.MobileMilitaryShipTypes flags as mobile gets BaseMoveSpeed = 100. The comment ties that to the AI's normal combat pace. Nothing else is set for these ships. Every other type falls into the else branch and becomes a unit that is placed where the player clicks and builds itself there. Because CanGoThroughWormholes is never set, mobile warships can move only within their own planet. That defeats the point of having them be mobile.

The simplest fix is to set CanGoThroughWormholes = true in the same branch that sets the speed. That keeps one rule in one place: a mobile military type moves, and it moves between planets too. I also update the comment to say this. Stationary types stay untouched in the else branch. The related change to FoWVisibilityType, which makes Visible another name for Normal, probably matters once ships reach enemy planets, but the code that relies on it still needs a look. A test should check that every mobile military type ends up with both the speed and wormhole travel, and that stationary types have neither.